After a menu is destructed, it keeps running its per-frame update. The next frames can then hit exceptions against state that is already torn down, such as the cleared button list. Destructing a menu should fully stop its frame work so the game keeps running cleanly.

The menu base class in App.View.Interface registers UpdateState as a normal per-frame callback. Its DestructChilds override updates the menu, clears _menuButtonsGO and then sets it to null, but it never unregisters that callback. The frame loop keeps calling UpdateState on a dead menu, which probably ends up touching the nulled button list and throwing. The cleanest fix is to call FrameCreator.RemoveNormal(this.UpdateState) first thing in DestructChilds, before any teardown, so no frame tick can run against half-destructed state. Doing it in the base class covers every subclass instead of patching each menu by hand.

I still need to check that UpdateState was added through the normal-priority registration, so the removal matches it. The test starts a game, presses Return, then builds a TitleScreenQuitMenu, calls Init and then Destruct. It runs two frames and asserts that the log has no "Exception" text.